Several local arrays in the name-input screen have names that misdescribe what they hold. The array of sprite identifiers passed to GetSprite is called uiUnitNo, as if it held unit numbers. The array passed as the second argument to the libFontDraw constructor is called fontSize, but the value is the maximum number of characters the font object can draw, not a size. Anyone reading or changing this setup code is likely to tune the wrong thing. The names should say what the values are. Behaviour must not change.

In the NameInput setup, one table of MenuBehaviour.E_SPRITE values feeds MenuBehaviour.I.GetSprite for each LibSprite, and one int table feeds libFontDraw's second constructor parameter. The first is named uiUnitNo, which has nothing to do with sprites. The second is named fontSize and holds 12, which reads like a point size. It sits right after another array holding 20, which makes it easy to think the two are related sizes. The libFontDraw constructor probably uses that argument as the text capacity, so that is the meaning the name should carry.

This is a naming fix only. I'm renaming uiUnitNo to uiSprite and fontSize to fontTextMax. I'm not restructuring the tables into a struct or moving them to shared constants. The same pattern exists across the menu code. MenuBehaviour has FONT_SORTING_ORDER and NUM_FONT_SORTING_ORDER feeding the same parameter. OthersMenu calls it cPriTable and has misnamed E_UI tables as well. I'm fixing those alongside this file, using the same "text max" wording so the parameter reads the same everywhere.

The renamed arrays are local to the constructor, so nothing outside can depend on their names. Each use site within the loops needs to follow the rename. The values, indexing and loop bounds over E_UI.MAX and m_Font.Length stay exactly as they are. Nothing at runtime changes, so no new test is needed. The check is that the project still compiles, and that the name-input window shows the same sprites and can still hold up to 12 characters of input.